The survival test only checks that health carries over between fights and that a two-fight streak is saved. It never checks that survival mode awards Davis's belt, which needs three survival wins at difficulty 3 or higher. That unlock could break without any test failing. The survival test should also cover it: set the difficulty high enough, win three fights in a row, and confirm both the saved streak and Davis's task flag.

The current test goes straight into survival (menu choice 3) at whatever difficulty the game starts with. It wins two fights, with P1's health forced to 50 before each, then loses one. It asserts eSurvivalScoreDisplay and that survivalHighScores contains 2. Davis's belt needs three survival wins at difficulty 3 or more, so this run can never reach it. I probably need to raise the difficulty first. Rather than poking `_Difficulty` directly, I'll go through the options menu (choice 6), move to row 2, and press Right three times. That exercises the real UI path. I'll assert `_Difficulty` is at least 3 rather than exactly 3, since I'm not certain of the starting value or whether it clamps. Then Escape back to the menu.

After that, the streak loop goes up to 3 and the final losing round stays the same. The score check becomes Contains(3). I'll add an assertion that saveData's tasks array is true at index (int)XyGameFighters.Davis. That pins down that the unlock is persisted into save data when the run ends, not just tracked in memory. The rest of the flow, Enter back to fighter select and Escape, is unchanged. I'm renaming the test to describe the belt as well. No production code changes here.